In the free-spin setup of GameOperations, the local variable that holds the "No Of Spin" child object is named `prefeb`. The name is misleading, because the object is a child of an instantiated clone and not a prefab. It should get a name that says what it holds, so readers don't mistake it for the prefab.

When free spins start, the code instantiates freeSpinIndicationPrefeb into freeSpinIndicationClone. It then finds the "No Of Spin" child under that clone's transform and stores the child GameObject in a local called `prefeb`. That local is used once, to fetch the TextMesh assigned to noOfSpinRemainingText. The name suggests a prefab asset and sits right next to freeSpinIndicationPrefeb, so a reader could assume the TextMesh is pulled from the asset and not from the live clone. I'm renaming the local after the child it holds, noOfSpinObject. I'm not renaming the serialized freeSpinIndicationPrefeb field, because probably its inspector wiring would break.

The local is scoped to this method, so the only other edit is its single use in the GetComponent call. Behaviour stays the same: the Find path, the TextMesh assignment and the text written from noOfFreeSpin are untouched. The existing comment about EnableAutoSpin and StartAutoSpin ordering stays as is. No new test is needed beyond confirming the spin count still shows on the indicator.